An order update message can be turned into bytes for sending, but nothing turns those bytes back into an order update. Whoever receives one gets an object that does not reflect what was sent: its fields, trades and trade legs are probably left empty or at defaults. The receiving side needs the message rebuilt with every field, including the trade and trade-leg lists, exactly as the sender set them. Until then, order updates cannot make a real trip across the wire. The same gap exists for the related order update, order history and order submission message classes.

`MsgOrderUpdate` has a `BuildMessageBytes` that writes a long, fixed sequence of fields through a UTF-8 `BinaryReader`/`BinaryWriter` pair. It also has an XML writer that takes the lock only around its attribute and child writes. There is no matching override that reads the byte layout back. To get a usable object on the receiving end, I need a `ParseMessageBytes` override that reads the same fields in the same order with the same widths.

The tricky part is when this runs. The base message constructor calls `ParseMessageBytes`, so it runs before the derived class's field initialisers, including the `SyncCtl` lock object. Any property setter or helper that does `SyncLock SyncCtl` would hit an uninitialised lock. For the same reason, the trade and trade-leg lists may not exist yet. So the parse takes no lock. It creates `moTrades` and `moTradeLegs` itself, as `New TradeList(Me)` and `New TradeLegList(Me)`, and lets each list read its own section from the shared reader.

I still need to look at how `moTrades` and `moTradeLegs` are declared. If they have field initialisers, those run after the base constructor returns and would replace the parsed lists with empty ones. Whether the plain property assignments for the scalar fields are free of locking also needs checking.

The read order has to match the writer exactly. It starts with `BaseParseMessageBytes` for the shared header, then `ExchangeOrderID` through `ActivationValue`. Strings use `ReadString`, enums and counts are 32-bit integers cast to their enum types, and dates are rebuilt from 64-bit ticks. Next come the two lists, then `PrimaryUser`, the max-show fields, the routing user fields and `ExchangeLocation`. The tail changes encoding: `OrderSource`, `AppType`, `MasterType` and `OrderSourceMethod` are single bytes via `Message.ReadInt` with `IntSize.Byte`. The tag IDs and `SMPID` are short strings, then an Int32 `SequenceOrder`, then `ATSRegulatoryID` as a short string. Misreading one width shifts every later field, so I will match this against the writer line by line rather than trust memory.

The sibling classes need their own parsers, and each has different rules. `MsgOrderUpdate2` builds a fresh inner `MsgOrderUpdate` and reads groups of fields only when its `MessageVersion` is above each threshold, using short strings and byte-sized enums. Because its inner object is built with the ordinary constructor rather than from bytes, the lock question does not arise there in the same way. `MsgOrderHistoryItem2` has its own flat layout. `MsgOrderSubmission` reads into a new wrapped `MsgOrderSubmission2` and skips a boolean that has no field. I will keep the four parsers independent rather than share a helper, because their layouts and encodings really differ.

Tests should round-trip an update with a non-default value in every field, so that no misalignment hides behind zeros. That includes dates, every enum, and trade and trade-leg lists with more than one entry. After parsing, every property should compare equal. The lists should still be populated once construction finishes, which pins down the initialiser-ordering concern. Construction from bytes should also raise no lock-related exception. For `MsgOrderUpdate2`, each message version should round-trip with only its fields present.